The code that tints a player's panel highlight and the outlines of cards by seat colour converts each red, green and blue value from the shared player colour tables in Globals before building the colour. These conversions add noise to long lines. Worse, if the tables ever held wider numbers, they would quietly wrap out-of-range values into the wrong colour instead of failing. I want these colour lookups to use the table values directly, so that any type mismatch shows up when building. The colours players see should stay exactly the same.

Three places in GameManager build a Color32 from Globals.playerColorR, playerColorG and playerColorB, each indexed by a 1-based seat number minus one. These are the panel highLightObj colour, the Outline effectColor on a card tempCardObj tinted by payerId, and the outline on cardObjCopy tinted by lastNumber. Each wraps the three lookups in an explicit (byte) cast. Color32's constructor takes bytes. I need to check the declarations in Globals: if the elements are already byte, the casts change nothing and only lengthen already long lines.

The risk in keeping them is what happens if the tables ever become int arrays. An explicit cast would keep compiling and would wrap anything outside 0–255 into a wrong colour with no warning. Passing the elements straight through means the code builds only while the element type converts to byte. C# has no implicit int-to-byte conversion, so the compiler would catch a widening change. I'd rather have that guard than write an explicit range clamp, because the tables are meant to hold byte channel values and a clamp would hide a wrong declaration. The Debug.Log beside the cardObjCopy outline concatenates the raw values into a string, so it needs nothing.

The index arithmetic stays exactly as it is, including int.Parse(myList[ite2]) - 1 for the panels. A seat number of 0 or one beyond the table length still indexes out of range, as it does now, so that is not part of this cleanup. The main thing to confirm is that the project compiles against the current Globals declarations. For a check, I would assert that a panel's highlight colour and a card outline's effectColor for a given seat equal that seat's table entries with alpha 255.